The PWM generator no longer builds cleanly against the current string-to-impedance helper in Utils. The main form and the waveform-generation code both read each channel's stored impedance setting (OutputImpedanceCh1 to Ch4) and expect an OutputImpedance value, but the helper's result is no longer directly usable as one. Those call sites should be brought back in line so that the project compiles again and behaves as before. The CH1–CH4 start/stop labels should still show the right impedance. Changing impedance in the settings dialog should still recompute the amplitude range only for affected channels. Waveforms should still be built with the right per-channel impedance.

Right now the form reads the four impedance settings in two places. CheckImpedance converts each of OutputImpedanceCh1 through OutputImpedanceCh4 with Utils.OutputImpedanceString2Value. It then switches on the result to set the start/stop captions, such as "CH1 (50Ohm)". The settings-dialog handler takes a snapshot of all four impedances before ShowDialog. After the user presses OK, it converts the settings again and calls UpdateValueChange(n, true) for each channel whose value differs, so the amplitude range is recomputed only where it is needed. The generation code does the same conversion once per channel to fill its outputImpedance local.

Every one of these sites assigns the helper's result straight into an OutputImpedance variable or compares it with one. The helper probably now returns something that has no implicit conversion to OutputImpedance, most likely an integer or a related value. That breaks the assignments, and it breaks the != comparisons in the dialog handler as well, because C# will not compare an enum with an arbitrary integer expression. I still need to confirm the helper's exact signature. Whatever it is, these call sites are the ones that stop compiling.

The fix I am choosing is an explicit (OutputImpedance) cast at each call. One alternative is to change the helper back to returning the enum. Another is to wrap it in a second, typed helper. The helper's new shape is probably there for a reason and may have other callers, so I would rather not reverse it from here. A wrapper would cost one more name but save little, because there are only a handful of call sites, all with the same pattern. In the comparisons I cast the freshly read side too, so both operands are OutputImpedance and the comparison means exactly what it meant before.

The cast has an edge case. Converting a number to an enum never fails at runtime, so a settings string the helper does not recognise could produce a value that matches no named OutputImpedance member. In CheckImpedance that would skip every case label I know of, unless the switch has a default branch, which I still need to check, and the caption would keep its previous text. In the generation code an out-of-range value would reach the amplitude calculation unchanged. I am not changing what the helper returns for bad input; I only want to note that the cast neither adds nor removes any validation. The dialog logic should behave the same for valid settings, because equal strings still give equal casted values.

The same edit has to be made in the waveform-generation code, in all four channelId branches that set outputImpedance. Otherwise the project still will not build. I should also search the rest of the project for any other caller of OutputImpedanceString2Value that assigns its result to an OutputImpedance, since a missed one will fail in the same way.

A test should cover each stored setting string for each channel. After CheckImpedance it should check the expected caption. It should also check that generation uses the matching impedance. For the dialog, it should check that changing only one channel's impedance calls UpdateValueChange for that channel alone, and that leaving every impedance as it was triggers no amplitude-range update.